Several change handlers in the DockForms.DisplayAttribute editor keep the value they pass to OnPropertyChanged in a local variable misspelled "valu". The name reads like a typo, is inconsistent with ordinary naming, and slows down anyone reading or searching this code. The handlers should use a clear, correctly spelled name, and their behavior must not change.

Four handlers build a local called valu and then pass it on. The generic text handler takes c1.Text. ECLevel_TextChanged maps a display name back to one of "L", "M", "Q", "H" through GetECLevelName, and falls back to the raw text. The rectangle handler boxes a System.Drawing.Rectangle built from X, Y, wide and Long. The last handler also passes valu.ToString() to RefreshFixRate. In every case the variable lives only in its method, so the misspelling is cosmetic. It still looks like a mistake, and a search for "value" misses these spots. I'm renaming it to value in all four places, and that is the whole fix.

Naming it value inside an ordinary method is legal C#. The contextual keyword only applies inside set, init, add and remove accessors, and these are event handlers, so nothing is shadowed. I'm deliberately leaving the other odd names alone, such as wide and Long, and the object typing, to keep this a pure rename. Each method needs every use changed, including the RefreshFixRate call, or it won't compile. No public signature or property key changes, so callers and subscribers of OnPropertyChanged are unaffected. A building project and unchanged property updates from each edited control should be enough to check it. The EC level case should still send the single-letter code.